Pages derived from BaseColPage don't reliably accept FirstContent and SecondContent from XAML or bindings, so their content areas stay empty. BaseContentPage's PageContent behaves the same way. These properties should work as ordinary bindable properties, settable and bindable from markup.

Right now FirstContentProperty and SecondContentProperty on BaseColPage are readonly instance fields. Every page instance therefore calls BindableProperty.Create again and ends up with its own property object. XAML and the binding system probably look up a public static field named after the property with a "Property" suffix. An instance field is likely never found, so values set in markup or through bindings don't reach OnFirstContentChanged or OnSecondContentChanged. Those callbacks are the only thing that copies content into FirstContentView, so the area stays empty. PageContentProperty in BaseContentPage has the same flaw.

The fix is to make all three fields static readonly, which is the standard bindable-property pattern. I'm not keeping per-instance registration, because the property identity should be shared by type and the value already lives per instance. The doc comment currently describes the instance behaviour and needs updating. The changed callbacks also need a look to confirm they're static and work from the bindable argument, not instance state. A test should create a XAML page derived from BaseColPage, set and bind FirstContent and SecondContent, and check that FirstContentView gets populated. It should also check that two instances share the same property object but keep separate values.